The same two protocol operations, reading or writing a configuration page and reading or writing a label, are called by many different names across the I/O code. It depends on which class and which device they are in. The goal is one consistent naming for each operation, so the code reads the same everywhere. It also makes it clear that these call sites send the same request.

In this file, GetConfigurationHalfBlock builds its read frame with QUESTION_TYPE.QUESTION_OF_CONFIGURATION, and GetLabel uses QUESTION_OF_TEXT. Sibling strategies express the same reads as Q_RD_CONFIG_MLG / Q_RD_LABELS or READ_CONFIG_PART / READ_LABEL. The writes vary the same way, with WRITE_CONFIGURATION, WRITE_TEXTS, WRITE_IO_CONFIG, WRITE_ADDRESS and CONFIGURATION_PAGE_WRITE. I settle on CONFIGURATION and LABEL for both QUESTION_TYPE and ORDER_TYPE, since the enum type already says whether it is a read or a write. The virtual crosswalk path gets its own VIRT_MLC_CONF and VIRT_MLC_TEXT instead of borrowing READ_CROSSWALK_CONFIG and READ_ADDRESS.

In this file, only the enum member names change. The blockID or labelID argument, REQUEST_TYPE.READ and MAX_NUMBER_COMMUNICATION_RETRIES stay as they are. What I can't confirm from these call sites is the wire value each old name had. I need to check in the enum definitions that every unified member keeps its earlier numeric value. I also need to check the deliberate crosswalk change there. Every remaining reference to the old names, including a using static import that one module switches to a namespace import, has to be updated. A test should check that each read and write frame still carries the same command byte as before.